Two problems show up in everyday use of the console app. A first run in a fresh folder crashes: with no database.txt and no Users folder, both creating an account and logging in fail instead of starting empty. Also, a user's file is turned into readable text on disk while they edit it, and only goes back to encrypted form if they leave with "e". If the session ends any other way, the file stays readable, and the next login cannot decrypt it. Wanted: a first run works, and every edit is kept while the file stays encrypted on disk.

Right now both the login and the create paths open the database with File.OpenText("./database.txt"). That throws when the file does not exist, so a brand new install can't even create its first user. Creating the user's data file has the same weakness: File.CreateText("./Users/" + username + ".txt") assumes the Users folder is already there. I'll open the database with FileMode.OpenOrCreate wrapped in a StreamReader, so a missing file becomes an empty one and the read loop simply finds no match. Before the user file is created I'll call Directory.CreateDirectory("./Users/"), which does nothing harmful when the folder already exists.

The bigger issue is in TheApp. It reads the encrypted file, writes the decrypted text back over it, and then on every pass through the loop it rereads the lines from disk and writes edits straight to disk. Only the "e" branch encrypts the file again. If input ends or the process stops any other way, the file stays in readable form, and the next login feeds that readable text to DecryptString. When stdin closes, Console.ReadLine returns null. int.TryParse fails on null, and null is not equal to "e", so the loop probably just spins.

One option is to keep the current layout and add more re-encryption points. I would rather not do that, because the file would still be in readable form between those points. Instead I'll decrypt once into a List<string>, splitting with a StringReader, and make the list the working copy. After each edit or append, I'll write the whole list back encrypted: join the lines with Environment.NewLine, add a trailing newline so the result looks like what WriteAllLines produced, and pass it through EncryptString. With that in place the disk only ever holds ciphertext, and a null choice can simply return, because nothing is left unsaved.

Switching to a list changes other parts of the loop. Bounds checks use lines.Count instead of Length. The append case, selection == lines.Count, no longer needs a write followed by an AppendText. It just adds the new input to the list and saves. The "e" branch builds its text from the list rather than reading the file, so it encrypts the same content that was on screen.

There are some edge cases. An empty decrypted file gives an empty list, so only index 0 works, and it means "add". If ReadLine returns null during an edit or an append, that null goes into the list. string.Join treats null as empty, so that entry is saved as a blank line rather than failing. Decrypting trailing-newline text through StringReader produces no extra empty line, so the number of lines stays stable across sessions.

For tests, one should delete and recreate the test folder before a create run, and check that "User created" appears and that the database is written. Another should log in, add a line, and then close input without "e". It should assert that the user's file does not contain that text, and that the next login still lists it at the expected index next to the earlier lines.